The View > Slide Master test checks the opened layout against a fixed layout constant, not against the layout the command's updater treats as checked. The menu check could then disagree with the layout actually opened while the test still passes. The test should require that they agree.

Today the ViewSlideMaster test executes the action and expects InitLayout to receive HslLayoutManager.LAYOUT_MASTER and true, and SetActiveLayout to receive LAYOUT_MASTER as well. That only proves the action uses that constant. What the user sees is the command's check, which Hsl.Updater.View.ViewSlideMasterUpdater decides by asking IsChecked with a layout value. If those two ever differ, the master view opens but the command never shows checked. The neighbouring tests already judge commands by what their updaters ask for, so this test should do the same.

I take the expected layout from the updater. I load its type with Program.GetType(..., true), so a renamed class fails loudly. Then I look up the IsChecked call that the Calls helper probably records for that type and read its value. Single also requires exactly one such call, so a second or missing check fails the test instead of matching by chance. That value must then be what InitLayout receives, together with true, and what SetActiveLayout receives. The thumbnail-tree checks that follow, on master and layout counts, stay as they are.